The Facebook service hardcodes several literals inline. The logger name "BKFacebook" appears once. The profile picture URL template and its load timeout are embedded in the call that loads pictures. The "CachedAccessToken" storage key is repeated in three places: where credentials are saved after login, where they are cleared on logout, and where they are read back as a fallback after repeated login failures. If one copy of that key changes and the others do not, cached logins silently stop working. Each of these values should be defined once, with a clear name, and behaviour should stay exactly the same.

Right now the class writes "CachedAccessToken" out by hand in three spots. The logout path saves FacebookUserCachedData.Empty under it. The successful-login path saves the scoped id and access token under it. The failure path loads it through LanviTor.Load once _failCount reaches FeatureFlagsModel.FacebookLoginRetriesBeforeUsingCached. These three only work together because they spell the key the same way. The profile picture URL template with its v2.12 graph version, the timeout of 5, and the logger name "BKFacebook" are also magic values sitting inline.

I'll define named constants on the class. CACHED_ACCESS_TOKEN_KEY replaces all three key usages. PROFILE_PICTURE_URL_TEMPLATE and SINGLE_PROFILE_PIC_LOAD_TIMEOUT cover the picture load, and LOG_PREFIX covers the logger name. I'm choosing constants over, say, a small storage helper that wraps the save and load. The goal is only to name values, and the same treatment is going into other files at the same time: the permissions-declined format string, texture names, tutorial fake player ids, and the tile highlight and box-wrap numbers. Keeping to one style keeps this a pure rename.

The main thing to get right is exact values. The key string must stay byte-for-byte "CachedAccessToken", or data already stored on devices becomes unreachable. The template still needs its {0} placeholder for string.Format. The timeout must stay 5 and keep whatever type LoadPictureByImageUrl expects. The logger name should stay "BKFacebook" so existing log filtering keeps matching. I should also check that none of the new names clash with existing members of this class.

For tests, the key one is a round trip. Save credentials on a successful login, fail enough times to reach the retry threshold, and check that CachedUserData comes back non-empty. After logout, the same fallback path should find the empty record. A test could also check that LoadProfilePictureByFacebookId still builds the same URL for a given id.